The About window misbehaves in two ways. It keeps following its owner window's moves after it has been closed. It also shows nothing useful when loading or navigating to its content throws. It should stop tracking the owner once closed and show its error layout whenever loading or navigation fails.

When loaded, the window subscribes an anonymous lambda to Owner.LocationChanged that repositions it at an offset from the owner (Top + 57, Left + 45). Nothing ever unsubscribes it. The owner therefore keeps a reference to this window after it closes and keeps setting Top and Left on a dead window. The lambda also re-reads the Owner property on each move, which could be null by then. I'll capture Owner in a local, store the handler in a variable, and detach it in a Closed handler. Other windows or the owner itself probably never clear this, so the window has to do it.

The initial try block swallows exceptions with an empty catch, which leaves a blank view. The later wbAbout.Navigate(targetUri) call, made when loading is false, has no guard at all. Both should call SetLayoutVisible(LayoutType.ERROR). Tests should check that after Close, moving the owner no longer moves the window, and that a throwing Navigate shows the error layout.